The new-app prompt says only "new app available" and never names the app. Also, after the player chooses "Remove ads" with an app already received, the new-app offer and its button should go away instead of lingering or failing. Fix both.

Right now `isCanShow` returns true only when both `title.Length > 0` and `link.Length > 0`. Once Remove ads clears the promoted app, `link` is probably left null, so that check would throw. I'm switching to a null-conditional length check. A null link then counts as nothing to promote, and the existing empty-string rule stays as it is. Separately, the message is built with `string.Format("new app available", title)`. That format string has no placeholder, so the title is silently dropped. I'll add `{0}` after a colon so the title actually shows up.

Fixing `isCanShow` alone doesn't touch the button. So `OnMenuClosed` in Game1 will also refresh `newAppBtn.enabled` from `CanShowNewApp()` when the settings menu closes. Tests should check that the prompt text contains the app's title, and that after Remove ads, `CanShowNewApp()` returns false and the button is disabled.